Selling any drone currently removes whatever drone is in the defense team, even when the sold drone was never there. That silently empties the player's defense team. Selling should clear the defense slot only when the sold drone is the one holding it.

When a drone is sold in WindowSellPopup, the code sets isChangeInfo on the base layer. It then calls AttackTeamEdit_UnEquipDrone with the drone's uuid, which lets that call target this drone. DefenseTeamEdit_UnEquipDrone takes no uuid, though, so it probably just empties the single defense drone slot whatever is sold. Selling an unrelated drone therefore wipes the player's defense drone. The fix is to compare droneData.uuid with uuidOfDefenseTeamDrone from GetPlayerUserInfoData and unequip only on a match. I could instead add a uuid parameter to DefenseTeamEdit_UnEquipDrone, but that changes its signature and other callers would need a look. A guard at the call site is smaller.

A test should equip one drone to defense, sell a different drone and check that uuidOfDefenseTeamDrone is unchanged. It should then sell the equipped drone and confirm the sale still completes.